This assigned unit no longer builds against the current shared base library. The ready-state enumeration is now nested inside the ReadyState type, its success and failure members are spelled Ok and Ko, and the destination-path accessor on Paths has been replaced. Every lifecycle step still refers to the old enumeration location, its Fail member and the old accessor. The unit should compile again against the shared library and behave exactly as before: same early returns, same grading outcomes, and the same files closed in the working and template folders at TestComplete. The sibling units are being moved over at the same time.

Every lifecycle method in this unit (PreInit, Init, InitComplete, PreTest, Test and TestComplete) follows one pattern. It calls a component step, compares the returned ReadyState against AssignedUnit.EnuReadyState.Ok, traces and returns early if the state is not Ok. Test builds its result the same way, with New ReadyState(AssignedUnit.EnuReadyState.Ok) on every grading path. Init sets the FolderInfos destination from Paths.DestinationFilePath(Resources). TestComplete passes that same path to CloseNewFilesCreated and to CloseAllFilesInJalralorFolders.

The cause is the shared library. The enumeration now lives at ReadyState.EnuReadyState, and the units being migrated alongside this one all compare against EnuReadyState.Ok. Some of them used OK, and one used Ready, so the success member is now uniformly Ok. The working-folder path is exposed through a different member on Paths. Nothing in this unit's logic is wrong. It simply references names that no longer resolve.

I want the fix to be a mechanical requalification. AssignedUnit.EnuReadyState becomes ReadyState.EnuReadyState, and Paths.DestinationFilePath(Resources) becomes Paths.WorkingFolder(Resources). I could add an Imports alias for the enumeration, or ask for a compatibility alias in the base library. I prefer spelling it the way the other units now spell it, so all units read alike and there is no second name to maintain.

The step that needs care is TestComplete's failure branch, which currently tests for EnuReadyState.Fail. The comment there says only a failure should close the files in the working folders, and any other non-Ok state should skip straight to restoring settings. I am mapping Fail to Ko. Before relying on that, I still need to confirm in the base library that Ko is the counterpart of the old Fail and not some other state; otherwise the close-on-failure behaviour would quietly change. The comment still says "Fail", which is fine as prose, but I may adjust it to match.

There is also a naming wrinkle. InitComplete, PreTest and TestComplete declare a local variable called ReadyState of type ReadyState. The expression ReadyState.EnuReadyState.Ok therefore starts with an identifier that is both a local and a type name. VB's rule for a variable named like its type should let the nested enum resolve, but I want the compiler to confirm this in those three methods. PreInit and Init use pReadyState and are unaffected. Everywhere else, what each method returns and where it returns stays the same. Test still returns Ok on all grading paths, with the outcome carried only by result.Score.

For tests, I want to pin a few things down. First, each lifecycle step returns early with the component's state when that state is not Ok. Second, Test returns an Ok state alongside the score on both the zero paths and the full path. Third, in TestComplete, a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders with the working folder and the template folder, while another non-Ok state does not. Finally, Init should point FolderInfos.DestinationFolder at the same folder that TestComplete later cleans. That keeps the copied file and the cleanup aligned.